Line-symbol loading in two places, the XML geometry reader and the binary line-symbol reader, decides to colour a line blue by comparing its type code against the bare number 1102. That magic number hides what line type is meant and can drift from the project's symbol ID definitions. The check should refer to the named line-type ID instead, keeping behaviour identical.

Both loaders read a type_code for each line. One takes it from the XML "Code" node, the other from the linesympt array. Each then forces linecolor to Blue when the code equals 1102. Elsewhere in the project, literal fill-type numbers are being replaced by their named values in FillAreaStyle and QXFillType, so this file's literal stands out. The C_Interactive class already holds symbol IDs such as ID_MICAPS_FillArea and the arrowhead IDs, and 1102 is the double-solid-line type, which I can refer to as C_Interactive.ID_MICAPS_SHUANGSHIXIAN. Using that existing constant keeps one source of truth, which is better than adding a local constant.

I need to confirm that ID_MICAPS_SHUANGSHIXIAN really equals 1102 and has an integer type, so the comparison with the int type_code compiles and behaves the same. Nothing else changes. The default colours stay as they are: the XML colour, or Brown for binary data. A test should load one line with code 1102 and one with another code from each format, and check that only the first comes out blue.